Batch import leaves files behind and can take down the importer. When enhancement (despeckle or deskew) is on, temporary copies of the source files, along with the decrypted scratch files, are deleted only if the import succeeds. If the import throws, they pile up on disk. Separately, moving a processed file to a folder retries forever whenever the file is locked, and that can recurse until the stack overflows. The temporary files should always be cleaned up whether or not the import succeeds. A locked file should be reported and left in place, not retried without limit.

Right now the batch path calls importDocumentsThread and then adds the returned GUIDs to importedDocGuids. After that it deletes each FileImportInfo.fullPathname when Despeckle or Deskew is set, and then deletes each path in cleanupEncFiles that still exists. All of that is straight-line code. If importDocumentsThread throws, none of the cleanup runs. The enhancement copies and the decrypted files stay on disk, and they are probably the sensitive ones. I'll wrap the import and the AddRange in try and move both cleanup loops into finally. Nothing is caught, so the exception still propagates to the caller as it does today. The enhancement-copy deletes also get an existence check, matching the cleanupEncFiles loop. File.Delete does not fail when a copy was never created or was already removed, so the check only keeps the two loops consistent. Delete can still throw on a locked file, though, so I'll check whether importDocumentsThread might still hold handles when it throws.

In moveToFolder, catching System.IO.IOException calls moveToFolder again with the same arguments, with no delay and no count. If a file stays locked, that is unbounded recursion. A retry with a limit and a sleep was my first thought. But the existing comment says this happens while the file is being read or imported, and the next pass probably picks it up anyway. Blocking the import thread to wait doesn't buy much. So I'll catch it as ioex, log it through LogManager.LogError with the file name and the exception text, and leave the file where it is. The general Exception handler after it stays as it is.

Whatever calls moveToFolder, and anything that assumes the file has moved afterwards, still needs a look now that a lock no longer means the move eventually happens.

Tests should cover these cases:
- importDocumentsThread throwing with enhancement on: no temp copies or encrypted scratch files are left, and the original exception reaches the caller.
- A batch where one temp copy is already missing: cleanup finishes the rest.
- moveToFolder on a file with an exclusive lock held: it returns, logs one error, and leaves the file unmoved, with no stack overflow.